The reward popup's animation code is hard to read and review. Easing curves and loop modes are written as bare numbers cast to DOTween enums, so nobody can tell at a glance which curve a tween uses. Calls also carry casts to Node and object, and a delegate wrapper, that add nothing. One comment names the confetti cleanup callback as "c.atf", which matches nothing in the code. I want the file to say what it means while every tween, timing and callback behaves exactly as it does now, so future tuning of these animations is straightforward.

Right now every eased tween in this popup sets its curve with SetEase((DG.Tweening.Ease)24, ...) or (DG.Tweening.Ease)23, and the rays' spin loops with (DG.Tweening.LoopType)2. These are the entrance tweens in Setup's follow-ups, ShowCloseButton, the burst, rays, present and panel sequences, and the confetti in SpawnConfettiAndReward. The hide path uses 23. The numbers work, but a reader has to know the enum layout to see that entrances use OutElastic, the hide path uses InElastic, and the rays use LoopType.Incremental. That is what the magic numbers mean in DOTween's enums, and I want to check that against the enum definitions before swapping them. I will write the named members everywhere. The amplitude and period arguments stay as they are, including the confetti's odd 3 and 0f.

The enum casts are not the only noise. There are casts like (Node)this.buttons.close, (Node)this.background and (Node)this.panel passed to Node_Color, Node_Scale, Node_Position and Node_Misc.SetParent. There is an (object) box around the Random.Range result in string.Format. OnClose passes new System.Action(this.GoToFinish) where the method group alone converts to the same delegate. Nearby calls already pass panel and particle.node with no cast, which suggests the element types are assignable to Node. I still want to confirm that none of those helper classes has an overload that the more specific static type would now pick instead of the Node version. If one does, dropping the cast would change which method runs, and I would keep the cast at that call site. For string.Format, the int boxes to object either way, so the output is unchanged.

The stale comment in SpawnConfettiAndReward says each confetti node is cleaned up only through "c.atf". The code right below calls particle.node.Finish(particle.OnComplete), so the comment should name particle.OnComplete. I leave the surrounding remarks alone: fifty nodes per call, confetti parented to the background. They are still accurate.

Writing Ease and LoopType unqualified means the file must resolve them to DOTween's types. I need to check that a using for DG.Tweening is in place, or add one. I also need to make sure no other Ease or LoopType type in the Telretor namespaces, or in Unity, would shadow them. If something does, I would fully qualify the members instead. The Tween[] array types keep their DG.Tweening qualification, since I am not widening this cleanup.

I am not going to change anything about timing or structure. All the delays, the panel's two Move steps to (0,0) then (0,-400), the close button starting at (0,300) with zero alpha, the StopTweens calls before each hide fade, and the random present sprite range stay the same. It is tempting to pull the repeated SetEase(Ease.OutElastic, 0f, 0.6f) into a helper, but that would add a new name and spread the change further. Named enum members alone give most of the readability gain.

Since behaviour should be identical, the check is a comparison rather than new logic. I want a test or editor check that the tweens built by the entrance sequence report Ease.OutElastic and the hide sequence reports Ease.InElastic. The rays' looping tween should report LoopType.Incremental. The present sprite name should still fall within present.1 to present.6. Closing should still end in GoToFinish via Hide. A quick look at the popup in play mode should show the same elastic entrance, spinning rays and confetti as before.